The training button slot script carries leftover clutter that makes it harder to read and maintain. Two button handlers read a dancer's dance value and salary value into locals that are never used. The label-setting code names its variable tmpLabel, which says nothing about what it holds. I want this file tidied as part of a wider naming cleanup across the UI scripts, so that no unused reads remain and names describe their purpose. Behaviour, including the label texts and prices shown to players, must stay exactly the same.

In both purchase-style handlers of TraningBtnSlot, after the early return guard, the code reads dancerInfo[level].danceValue and dancerInfo[level].salaryValue into locals. Neither local is used afterwards. Those handlers only use price from dancerInfo[level + 1] and the current money from GameManager.Instance.gameInfo.money. The reads have no side effects beyond indexing a list that is indexed again right after, so I can drop them. The guard still runs first, and the level + 1 lookup still throws as it does today if it is out of range. So the change cannot alter control flow or exceptions.

In the view-refresh code, tmpLabel is declared once in the unlock branch and reused for the price label. It is declared again separately in the locked branch. I'm renaming both to label. They sit in sibling scopes, so the same name doesn't clash. The reuse within the unlock branch stays as it is, instead of splitting it into two differently named locals. The Find paths ("LabelText", "Button" then "LabelPrice"), the text indices 26 and 25, and the "n0" price format all stay untouched.

This goes with matching renames in the other UI scripts, where tempValue becomes bonus, discount or balance, NowList becomes reinforceInfoList or dancers, and so on. Nothing outside this file refers to these locals, so no callers need updating. A test, or a quick manual check, should confirm that unlock and locked slots show the same texts and formatted price as before. It should also confirm that buying with enough and with too little money behaves the same.